The program still cannot run on its own. Its top-level pieces exist only as unmanaged declarations with no bodies behind them: device setup and render-state setup, the per-frame scene step, the global routine, the run loops of the title, weapon-choice and stage scenes, and the draw routines for team logo, pause, continue, game over, clear, stage-start logo, warning and parameter frame (plus the neutrino and plasma updates). We want these written as real managed code, with a start that opens the window, brings up Direct3D, and runs the scene sequence frame by frame. Then the game actually starts and runs.

Right now this part of the `Module` partial class is a long run of `extern` declarations marked `MethodImplOptions.Unmanaged | PreserveSig` with `SuppressUnmanagedCodeSecurity`. Among them are `D3DInit`, `RenderStateInitialize`, `SceneUpdate`, `GlobalRoutine`, `TitleRun`, `ChangeWeaponsRun`, `Stage1Run`, `Stage2Run` and a set of draw routines: `TeamLogoDraw`, `PauseDraw`, `ContinueDraw`, `GameOverDraw`, `ClearDraw`, `StageStartLogoDraw`, `WarningDraw` and `ParamFrameDraw`. `NeutrinoUpdate` and `PlasmaUpdate` are declared here too. Nothing implements any of them, so nothing drives the frame loop, and there is no entry point that creates the window and device.

I'm writing those bodies in new partial files of the same class. There is a `Main` that registers the window class, creates a 640 by 480 window, calls `D3DInit`, and returns 0 if the device does not come up. Then it sets up input, sound, show and the global parameters and runs a `PeekMessageA` loop that calls `GlobalRoutine` and `SceneUpdate` on each idle turn. Next to it goes a scene switch that builds each scene object lazily and moves on when a run function reports its end. Because `Module` is one partial class, a managed method and an `extern` with the same name and parameter list would be a duplicate member. So every declaration here that now gets a body has to go from this file. That is the whole edit on this side.

I considered keeping the externs and giving the managed versions different names. That would leave two sets of entry points, one of which still resolves to nothing. It would also force every caller to be renamed. Removing the declarations keeps all call sites as they are. The one thing I must watch is that each managed signature matches the removed one exactly. For example, `TitleRun` takes the `HWND__*` window as its second argument. `ParamFrameDraw` takes a `_DELTA_RECT_TABLE*`, a `GLOBALPARAM*` and a trailing `float`. `Stage1Run` and `Stage2Run` return `int`, and the scene switch reads that value: nonzero ends the stage, and a negative result means cleared. If a parameter type drifted, the compiler would report it at the call sites, not here.

The doc comment on `D3DInit` says its int result reports whether the device came up, and that d3d code may run only after success. That comment belongs with the body, so it moves with the method rather than being dropped. The `atoi`/`atol` comment just after it describes a different declaration and must stay untouched. Declarations next to the removed ones stay as externs for now, because those functions are still unmanaged: `NormalShotUpdate`, `RocketUpdate1`, `DeltaUpdate1` to `DeltaUpdate3`, the `TitleUpdate`, `ChangeWeaponsUpdate` and `EnemyMissile1Update1` families, `Particle5Update`, `CoUninitialize` and `MeshToShadowDraw`. I need to take out exactly the `[MethodImpl]` and `[SuppressUnmanagedCodeSecurity]` pair belonging to each removed declaration. Otherwise the attributes would end up on the wrong member.

I still need to confirm that `NeutrinoUpdate` and `PlasmaUpdate` really get managed bodies in the other new files. If they don't, removing them breaks their callers. I also need to check every caller of the removed names for argument order. The release path probably needs a look too, since `Main` now tears down the scene, sound, show, input and device itself.

For testing, the first check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should pin down three things. `Main` returns 0 without touching the device when `D3DInit` fails. The scene switch goes from team logo to title to weapon choice to a stage. After a stage ends, it picks clear for a negative result, and continue or game over depending on the remaining credits.